The event-editing code has some confusing local names and comments that slow down anyone reading it. Measures are copied into throwaway variables just to be passed along. An out flag from the row-value helper is named as if it meant "has changed" when it does not. A region comment refers to "DateE" and "DateS" rather than to the from and to dates. The polyline built by joining route pieces is called `toPolyline` even though it covers the whole span. The code should read clearly, with names that match what they hold, and behave exactly as it does today.

This is a readability pass, and behavior must not change. I'll start with the linear-event branch of the insert path. There, `fromMeasure.Value` and `toMeasure.Value` are copied into `fromMeasure2` and `toMeasure2`, and those copies are used only once, as arguments to `MergeAndRetireMeasureOverlaps`. Passing `.Value` straight into the call gives the same values and gets rid of two names that add nothing. The branch is guarded by `_isLinearEvent`, so the nullable values are read under the same condition as before. Nothing about when they are dereferenced changes.

The referent-location block calls `JsonUtil.GetAsRowValue` six times with a single shared out variable named `isHasChanged`. That name doesn't describe what the helper reports. In another caller of `GetAsRowValue` I'm renaming the out variable from `isNull` to `isInvalidType`, and this block should use the same name so both files agree. I'm not adding any checks on the flag. It is overwritten by every call and never read afterwards in this block, and that stays true. The rename only makes the unused value honest about what it is.

In the row-processing loop, the region label "Sanity check: DateE is always after DateS" uses abbreviations that don't match the fields, which are `_fromDateField` and `_toDateField`. I'll reword it to say the to date is always after the from date. Because it is a `#region` directive, only the text changes. The matching `#endregion` and the code inside stay as they are.

The larger rename is in the part that builds geometry for time slices that span several routes. It cuts the "from" route from `fromMeasure` to the end of `fromLine`, cuts the "to" route from its start to `toMeasure`, and joins those with the interior lines through `StationSeriesUtil.ConstructLineGeometry`. The result is named `toPolyline`, which reads like the piece cut from the to route. Right next to it is `toGeom`, which really is that piece, so the two are easy to mix up. I'll call the result `combinedPolyline`, to match the "Mash the three polylines together" comment and the following comment about "the combined polyline". Every use has to follow the rename: the `ReverseGeometryDirection` call under `options.ReverseDirection` and the `EventTimeSlice` constructor. If I miss one, the build fails rather than anything silently changing, so it is low risk. In the same block, `fromSubCurveMeasure` and `toSubCurveMeasure` exist only to feed `GetSubcurveBetweenMsWithLocError`. I'll pass `fromMeasure` and `fromLine.ToPoint.M` directly. `fromLine` isn't modified between the old declaration and the call, so `ToPoint.M` evaluates to the same value.

I considered keeping the intermediate locals and just giving them better names. For single-use copies, though, inlining makes the data flow clearer than a more careful name would. The `out LocatingError` declarations are already inline, so inlining the measures fits the nearby style. The same spirit applies to the other files in this pass: replacing `default` with `0` in a slope check, and removing the odd `(name = ...) != null` assignment pattern in parameter parsing.

No new tests are needed, because none of the logic changes. The existing coverage should still pass. That includes event inserts that merge or retire measure overlaps, inserts with referent fields where measures are reversed, and time slices that span multiple routes with and without `ReverseDirection`. The last group matters most, since that path is where renamed references feed its output, and geometry output and locating errors should be identical.